A new fit tracker tab is being added to the app's main tab bar. Its title also has to follow the selected language, Arabic or English, like the Dashboard, Request and Referrals tabs do. Otherwise it shows untranslated or stale text when a member switches language.

Today the language-setting block assigns titles only to tabDashboard, tabRequest and tabReferrals, plus the Trainers and Logout menu labels. It picks the _ar or _en strings from Services.LanguageUtility depending on the branch. A new tab named tabFitTracker is probably declared in the shell XAML. Its title has to be set in both branches next to the other tabs, using FitTracker_ar and FitTracker_en. That matches the pattern the new pages use in their own SetLabels. I keep the per-branch assignment instead of binding it some other way, so it stays in line with the surrounding code.

Other things need to exist alongside this. The tabFitTracker element has to be declared, and both FitTracker strings must be in LanguageUtility, or the build breaks. A test should switch the language both ways and check that the fit tracker tab title updates together with the other tab titles.